The event accessors on the partial Service client class store their handlers in fields with three-letter names such as aux, auy, avo and avp. Nothing in those names says which event a field belongs to. That makes it easy to wire an accessor to the wrong field, and hard to check that paired events like Twitter followers and following really stay separate. Each backing field should carry a name that matches its event, in every part of the class. The doc comments that mention field names should match too. How the events behave must not change.

Each event in this part of the class, from the Facebook profile-details event through GetTwitterUserDetailsForIDCompleted, has a custom add and remove pair. Each accessor does a plain += or -= on a private delegate field. The fields run in sequence from aux to avw, so the only way to tell which field serves which event is to read the accessor. The summary comments make this worse. One says followers and following use "separate fields, avo and avp", and another names "avv and avw" for the two user-details events. A reader has to match those letters against the accessors by hand to confirm the claim.

The fields are declared in another part of the same partial class, next to the fields for the earlier events (atx, aty and so on). Renaming is therefore a change across several files. The declarations, every accessor here, the lock-free accessors elsewhere that use Interlocked.CompareExchange on the same kind of field, and any code that reads a field to raise its event must all switch names together. Otherwise the class will not compile. The raise sites are probably in the callback methods that fire each Completed event, and they still need a look so that none is missed.

For the scheme, I'll take the event name and lowercase its leading run of capital letters. GetFacebookLivePostsCompleted becomes getFacebookLivePostsCompleted, and RW_GetFacebookAlbumPhotosCompleted becomes rw_GetFacebookAlbumPhotosCompleted, matching how ACL_EncryptDataCompleted maps to acl_EncryptDataCompleted in the declarations. I keep the existing spelling, including "Twiter" in GetTwiterUserDetailsCompleted, because the field should mirror its event exactly. Correcting the spelling would mean renaming a public event, and that is a separate, breaking decision. I considered turning these into field-like events and dropping the explicit accessors, but that changes the generated add and remove code. It also wouldn't fit the class, where some events deliberately use the CompareExchange loop, so I keep every accessor body as it is apart from the name.

The risk in a rename like this is pointing a field at the wrong event, especially for near-twins. GetTwitterFollowersCompleted and GetTwitterFollowingCompleted must land on getTwitterFollowersCompleted and getTwitterFollowingCompleted. GetTwiterUserDetailsCompleted and GetTwitterUserDetailsForIDCompleted must land on their own fields. The Ex variant declared elsewhere (getTwiterUserDetailsExCompleted) must not be confused with either. The delegate types make part of this checkable: each field's type matches its event's handler type, so a crossed pair would fail to compile unless two handler types happen to be interchangeable. I still check each pair by eye.

The comments need the same care. The explanations of how += and -= behave stay as they are, since the accessors keep that behaviour. The two summaries that name fields get the new names, so the statement that the events don't share storage can now be read directly. No public surface changes, because event names, handler types and accessor semantics all stay as they are, so callers need no updates.

A test should subscribe a handler to each renamed event, trigger the matching completion, and check that only that handler runs. It should cover the followers/following pair and the two user-details events so that any crossed wiring shows up. It should also check that unsubscribing stops delivery and that subscribing the same handler twice makes it run twice, which pins the existing accessor semantics through the rename.